The chart readers still take the old context type and assign it through an unclearly named base member, `a`. The context has moved to a workbook-level type with a readable `Context` property. ChartExReader needs to follow, so the reader layer compiles consistently and stays understandable.

Right now ChartExReader's constructor takes a ReadContext and stores it in `base.a`. That field name is unclear, and the sibling ChartModelReader is getting the same treatment. It switches to WorkbookContext and assigns `base.Context`. Its chart-reading override also becomes `ReadChart(Stream)`, which matches the `ReadChart(Stream a)` override ChartExReader already has. So ChartExReader has to move to the same parameter type and property, or it will stop matching the base class and whatever constructs it.

The least disruptive fix is to change only the constructor signature and the assignment. I keep the sharedObjects, seriesBinding and dataBinding setup exactly as it is. I also need to check every caller that builds a ChartExReader, because each one must now pass a WorkbookContext. Any other uses of `base.a` inside this reader should probably switch to `Context` as well. I don't expect behaviour to change, so a test only needs to confirm that a chart read through ChartExReader gives the same model as before.